The machine spawn context names two of its fields badly. The cube grid service is called `Tracker`, and the machine's bounding endpoints are called `Buffer`. Neither name says what the field holds. So every place that looks up a cube transform or reads the machine's size is hard to follow, including the hardware builder, prefab factory, hit effects, ground checks and the test helpers. The fields should be renamed to match their contents, and every reader should be updated to use the new names. Behaviour must not change.

In the hardware entity builder, the code looks up each part's transform with `context.Tracker.__n04e3c68055b4368913ad3b5c(part.wsl)` in two places: once for item-backed modules and once for plain cubes that may carry a movement owner. It passes `context.Buffer` into `SetMachineDimensionData` as the from/to positions. `Tracker` is a `GridService` that maps grid positions to cube GameObjects, and `Buffer` is a `LineEndpoints` that holds the machine's extent. The names hide both facts. Anyone reading `dimensions = context.Buffer` has to trace the field back to learn it is a size.

I'm renaming the fields on `MachineSpawnContext` itself to `CubeGrid` and `Dimensions`. I'm not adding local aliases or wrapper properties, because two names for one field would keep the confusion alive. It is a pure rename: the types, initialisers and lookup method stay the same. The odd lookup method name is unclear, but renaming it is outside this task, so I leave it as it is.

All readers must move together, or the build breaks. That covers the builder, `PrefabFactory.OnMachineSpawned`, `HitEffects.OnMachineSpawned`, `SceneUtilities` (which reads `.mdu` for the ray length), the `Battle.Spawn` test helper, and `EffectTests`, which sets `ToPosition` through the spawn context. I also need to search for any other uses, such as reflection or serialised names. The existing ground-below test and the spawn-driven tests should pass unchanged, and that confirms the values still flow through the renamed fields.